The INF/GUID injection tool misbehaves in several ordinary cases. Run without /r, it strips the {PROJECT_GUID} placeholder and leaves an empty FirmwareId. Run twice, it converts DriverVer again and corrupts the version. The "-d" option is ignored. Define lookups in the token files match names that merely contain the wanted one. A header GUID written in upper-case hex is reported as a mismatch. The tool should fill in its own GUID when no header is read, leave a run's output stable on rerun, honour "-d", match define names exactly, and compare GUIDs without regard to case.

Right now the define lookups in the token header, and both replace routines for the .mak and .h files, test whether the first tab field of a line contains the define name. A define whose name is a prefix or substring of another, or appears inside a longer name, gets picked up too. On lookup that can read the wrong GUID. On replace it overwrites unrelated lines, because every matching line is rewritten and anything after its value is lost. I want a whole-word match on the first field instead. A regex with word boundaries around the escaped name does that. Underscores count as word characters, so FW_ESRT_GUID does not match FW_ESRT_GUID_2, while the "#define " prefix still gives a boundary. I escape the name in case it ever holds regex metacharacters. I also need to check that System.Text.RegularExpressions is imported in this file.

The mismatch check compares productGuidFormat and tokenGuidHformat with CompareTo, so a header whose initializer uses upper-case hex is flagged as a mismatch even when the digits agree. Both sides are already in C initializer form, so a culture-sensitive case-insensitive comparison via string.Compare with ignoreCase true is enough. I'm not normalising either string, because with reaction 1 and no mismatch the INF is still written from the header's GUID in registry form, so its case follows the header. A test with an upper-cased header and /r 1 should see "Configure ESRT GUID correctly." and a FirmwareId line equal to the upper-cased tool GUID.

For the {PROJECT_GUID} placeholder, the existing comment admits that without /r defineGuid is empty, formatGuid returns an empty string, and the placeholder just vanishes. That leaves "HKR,,FirmwareId,," with nothing after it. When no header was read, the only sensible value is the tool's own GUID, the same one used under reaction 2. So I extend that branch to also fire when tokenH is empty, which is probably always the case without /r. I'll confirm tokenH is only assigned on the /r path.

DriverVer is converted unconditionally: everything after the first dot goes through convertVersionFormat. A second run over already converted output therefore mangles it again. I'll skip the conversion when the text after the last comma is only digits and dots, with optional trailing whitespace. That makes a rerun a no-op. The edge case is a source INF whose version is already purely decimal: it is now left as is rather than converted. I think that is the intended meaning anyway, since such a value needs no hex-to-decimal step. Lines like "1.2A" still convert.

The "-d" case label is literally " - d" with spaces, so no real argument ever matches it and skipDrvVer never becomes true. I fix the label, and the comment above the loop that quotes it, so the comment doesn't keep naming the broken spelling.

Tests should pin down several things. A run without /r writes a braced FirmwareId matching a name-based GUID pattern. An immediate second run leaves the file's lines identical. A fresh INF run with "-d" keeps "DriverVer=01/01/2020,1.2A" untouched. The /r 1 case with an upper-case header reports no mismatch.